The ornament grab panel cannot talk to the server yet. Players need to see who holds the fragment they picked and grab from one of them, either once or five times at a time for auto grab. Without these requests, the fragment-grabbing feature cannot work.

OrnamentCGMessage already sends ornament requests such as CG_Refine_Ornaments. Each one takes a writer from ObtainWriter for its NetMessageType, writes its fields, ends with a short 0, and calls SendPackage with needWait. Nothing in the class asks for the list of players holding a fragment or grabs from one of them. The new player page and the auto grab code need both. I'll add two senders in the same style. The role-list request carries the fragment code and a grab type. The grab request carries the target's rolekey first, then the code and the type. The type is GRAB_ONCE or GRAB_FIVE_TIMES, so one pair of messages covers both the single and the auto flow.

The grab needs to know who to target. That is why RoleInfo now reads and writes a rolekey long ahead of type. The NetMessageType entries CG_Grab_RoleList and CG_Grab_OrnamentsChip probably still need to be added, or at least checked. A test should fix the exact field order and widths, and the trailing short 0, because the server decodes the bytes by position.